The trend recording code no longer matches the connection states that DtmContext now reports. It still checks for None, Offline, Analyze and ExternalData, while the context uses states like noCommSet, onlineNotChecked and onlineChecked. As a result, recording start and stop, the placeholder status codes for missing values, and the record-stop panel all key off states that are never reported. These should follow the current states again. Screens that show a trend file also need a way to ask whether the current file is still empty, alongside asking whether it is a record file.

The trend manager compares `context.ConnectionState` against `DtmContext.ConnectionStates.None`, `Offline` and `Analyze`. These members appear in the constructor, in the state-change block that starts and stops recording, and in the spots that fill in placeholder status values. The GUI part does the same with `ExternalData` and `Offline`. The context's enum now probably uses `noCommSet`, `onlineNotChecked` and `onlineChecked` instead. Related code is moving the same way, for example the bus-type names in the device documentation. So I map each old member to its counterpart rather than adding a translation layer, because the code itself reads the context enum directly everywhere.

The mapping I use puts `None` and `Offline` together on `noCommSet`, `Analyze` on `onlineNotChecked`, and `ExternalData` on `onlineChecked`. Merging two old members into one changes the state-change block. The start check is now "not `noCommSet`" and the stop check is "equals `noCommSet`". On a state change the two branches are exclusive: any move into a communicating state switches recording on, and a move into `noCommSet` repeats the last value one second later. Starting `lastState` and `lastServiceRecordState` at `noCommSet` means the first real online state counts as a change. The existing comment still applies: because `AutoLoggingAvailable` resets to true, recording switches on even without autostart.

The placeholder values keep their numbers. In `onlineNotChecked`, an empty referenced status is set to 0x80000 and a missing device state is stored as 0x80. Otherwise both are 0x8000. The comments still say "Analyze". I leave them, since the intent reads the same, but they could be reworded. In the GUI, `panelRecordStop` is shown when the state is `onlineChecked`, and it is disabled and hidden when the state is `noCommSet`. That same GUI code reads `context` without a null check. That is outside this rename, so I don't touch it here.

I also add a read-only property next to `IsRecordFile` that returns `bEmptyFile`. The GUI probably needs it to decide what to offer for a file that has no data yet. The constructor sets the flag to true. Tests should cover these cases:
- From the initial `noCommSet`, going to `onlineChecked` turns recording on.
- Going back to `noCommSet` triggers the repeated last value.
- Status words come out as 0x80000 and 0x80 in `onlineNotChecked` and as 0x8000 in other states.
- The new property is true for a fresh manager.